Scrolling the mouse wheel over this control can throw a NullReferenceException when the control has no logical parent, for example inside a template or items host. The wheel event should still bubble to the enclosing element so the outer view scrolls, and it should never crash.

The handler builds a new MouseWheelEventArgs, sets it to MouseWheelEvent with the sender as source, and raises it on ((Control)sender).Parent cast to UIElement. Parent is the logical parent. For a control created by a template or hosted in a panel, it is probably null. When it is, the cast yields null and RaiseEvent throws, so the wheel event is neither forwarded nor handled cleanly. I fall back to VisualTreeHelper.GetParent, which needs System.Windows.Media, when the logical parent is missing. If both are null, I skip raising rather than throw.

I keep the logical parent as the first choice so existing bubbling stays the same. I only add the visual parent as a fallback. A similar handler in another file already guards with ?. but also only checks the logical parent, so it needs the same fallback for consistent behaviour. A test should cover a control with no logical parent inside a template: the outer scroller receives the event, and a wholly parentless control does not throw.